The serialToBuffer methods across the mposapi model classes name their local byte array bufferedStream. That name suggests a stream type, but the variable is a plain fixed-size byte array, which misleads anyone reading or maintaining the serialization code. I'd like the local renamed to something that says what it is, consistently in every model class. The serialized output, its size and its layout must stay exactly the same.

In this class, serialToBuffer allocates a 38-byte array. It copies 17 bytes of aucAID to the start and puts ucAidLen, ucZeroAmtFlg and ucStatusCheckFlg at 17 through 19. It copies 5 bytes of aucReaderTTQ to 20, then writes the single-byte flags and limits at 25 through 30. Next it copies 5 bytes of aucTermFLmt to 31 and 2 bytes of aucRFU to 36, and returns the array. Calling that array bufferedStream wrongly implies a Stream or buffered wrapper. I'm renaming it to buffer, which matches the method name serialToBuffer. I considered returning the expression directly or restructuring the method around a writer, but that would change more than the naming and could affect offsets. The other model classes use the same pattern, so I'm applying the identical rename there to keep them uniform, including the 50, 20, 8, 52 and 314-byte variants.

The variable is method-local, so no callers or other members depend on its name. The risk is only a missed occurrence, which the compiler would catch. Every offset, length and size stays the same, and serialFromBuffer is untouched. The right test is a round trip. Populate each model, serialize, and check the result against the expected bytes and length. Then feed it to serialFromBuffer and confirm the fields come back equal, so that no index shifted during the edit.